The page code under SELLANOR.Page.AtlasDigitalDisplay2 carries a block of static imports pointing at other pages and at DRAVOLIN types it no longer needs. These stale dependencies clutter the file and tie it to unrelated modules. Trim them so the file depends only on what it actually uses, and make sure it still builds unchanged.

Right now this file opens with static imports of DRAVOLIN.DvcTypeDef and of the AtlasPage, ConfigPage, AtlasIkmIot, HomePage, LCDPad2 and MediaPage types. That makes every static member of those classes resolvable unqualified here. I believe none of them is referenced anymore, and the same cleanup is going on across the MainLCDDisplay files, where DRAVOLIN, HidLibrary and other leftover imports are being dropped. I'm removing all seven directives. I'm not trying to keep a subset of them "just in case." I'm also not qualifying names unless the compiler complains.

The risk with static usings is quiet name resolution. Something might still resolve through one of them, such as a nested enum, a constant or an extension method. If so, the build will surface it and I qualify that one name explicitly rather than restore the import. The `using SELLANOR`, the AtlasDigitalDisplay2 namespace import and the Image alias stay as they are. A clean build with no new errors and unchanged runtime behaviour of the page is the check that matters.